Running a report schedule has no test coverage. The run step is still being built out to generate, mail, store and record reports. We need service tests that run a schedule end to end, check the mails it sends and the summaries it stores, and restore the user's settings afterwards.

The ServiceFixture snapshots the JSON stores under the storage path when it is created, probably so it can write them back on dispose. Today it covers SchedulerSettings.json, ScheduleTasks.json and SummaryViewer.json. The new scheduler tests point mail at a loopback SMTP sink by saving MailServerSettings. That file has to join the snapshot, or a test run would leave the developer's real mail server setting pointing at a dead local port. Keying the dictionary by file path and storing null when the file does not exist lets the restore step, which probably still needs a look, tell "rewrite the content" apart from "delete the file".

I'd rather keep the mail and report tests in a separate file, next to the SMTP sink and the PlannerTask fill helper, than grow ServiceTests further. So I make ServiceTests partial. The other half then shares the same IClassFixture and the `service` field without a second fixture. The tests should pin down what arrives in the sink, which summaries SummaryViewer stores, and that MailServerSettings.json matches its prior state after dispose.